There is no way to add a new contact from the app. Users need a screen where they enter an e-mail and a name to invite someone into their contacts. Also, tapping a person in the people list should open that person's profile with their details and counters filled in.

Today the navigation registrations list UserContactProfilePage on its own, so Prism picks its view model by naming convention, and no add-contact page is registered at all. I am adding a CreateContactPage and a view model that validates the input and posts the invitation. I am also adding a UserContactProfilePageViewModel that reads the tapped row from the "UserContactProfile" navigation parameter. If that parameter is not a UserContactGetRequest, it returns early and leaves the default contact in place.

I register both pages with explicit view model types instead of relying on convention. This keeps the binding obvious and rules out mismatches from namespaces or naming. A new page that nobody registers would fail at navigation time, so CreateContactPage must be registered here too. Something in the people list still has to navigate to the create page, which needs a look. A test should pin down three things: navigating to each page resolves the right view model, a profile gets its fields from the passed row, and an invalid e-mail stops creation before any API call.